The revision view models are full of needless noise. There are single-use locals that only hold a value for one line, casts that are not needed, odd boolean forms like `== !true`, and unused usings. I want this code cleaned up to read plainly without changing behaviour, so it is easier to maintain.

In the revision plan edit view model, the constructor stores `Model.IsSended != true` in a local `isNotSended` only to assign it to `IsEnabled` on the next line. `GetNumberlessRevisionCount` puts the DAO in a local named `DAO` before making one call on it. I can inline both. The comparison has to stay `!= true`, because `IsSended` is nullable here and null must keep the form editable. Rewriting it as `== false` would flip that case, so I leave the operator exactly as it is.

The sibling view models get the same treatment. That means single-use DAO and SMEVAgent locals, casts to `Inspector`, `IList` and `InspectorateDomainObject`, unused usings, and an `errorString` list renamed to `errors`. `== !true` becomes `== false`, which is equivalent. Removing the casts depends on the return types already fitting, which the compiler will confirm. A test worth keeping checks `IsEnabled` for the null, false and true values of `IsSended`.